Touch handling for the left and right arrows compares collider results against a bare -2 to mean "not touching". The same magic number is repeated elsewhere in the engine. A named sentinel should replace it so the intent is readable and stays consistent everywhere.

Today the arrow control calls IsTouching on leftCollider and rightCollider and treats any result other than -2 as a hit. It only acts if Value is above 0 for the left arrow, or below texts.Count - 1 for the right. Only a comment explains what -2 means. The same literal appears in the page collider handling and in the rect-collider wrappers such as IsTouchingEdge and CoverRectangle. If the sentinel ever changes or someone misreads it, these checks drift apart quietly. I'll compare against TouchCollider.RESULT_OUT_OF_RANGE, declared on TouchCollider next to the methods that return the value, so callers don't each keep their own literal.

The guards on Value stay as they are. Both checks still run independently against the same touch, so behaviour should not change as long as the constant equals -2. The comment that says "-2 means not touching" will probably need rewording to point at the constant. Every other caller that compares against -2 needs the same swap, including IsTouchingAny callers. A test should confirm that a touch outside both colliders leaves Value unchanged. It should also confirm that touches inside each collider still move Value by one, within the bounds.